Unique IDs entered for an inward line, whether typed into the grid's new row or imported from a file, are not tied to the transaction line they belong to. The transaction's own copy of the IDs should carry the line's serial number, as the saved document does. Otherwise IDs cannot be matched back to their line.

When a row is added to dgUniqueID, the code fills in FKLocationID, ModeForm and NoOfPrompt but leaves InTrnSrNo empty. The same gap exists where rows are copied into dtUnique: FKLocationID and FKUserID are set when those columns exist, and InTrnSrNo is not. So a typed or imported ID carries no line reference, and a filter on InTrnSrNo will not find it. The line's serial number is already held in GlobalSrNo. I set it in both places, the grid default and the copy into dtUnique. On the copy I guard with Columns.Contains, as the nearby fields do. The Inventory form has the same grid-default block, so it needs the same one-line fix.

Tests should pin down two things. An ID typed into the new row on line 1 must show up under "InTrnSrNo = 1". After an import on line 2, followed by a typed ID and OnDone, both the imported and the typed IDs must be in Tran.dsInvoice.ProdUniqueMas under "InTrnSrNo = 2".